Several places in the lucky-draw domain code hard-code magic numbers: the no-prize id 0, coupon prize id 6, the per-draw cost of 10 coupons, the prize-limit type 1 and the actual-prize type 2. These copies drift apart silently. Each value should be defined once and referenced by name.

In the prize generator, after picking a random entry from initPrizeIds, the code treats id 0 as "no prize won" and returns null. That 0 has to match the value DummyPrizePlaceHolder assigns to _prizeId for ordinary prizes, but nothing ties the two together. The same problem exists elsewhere: the coupon check and ConsumeCoupon each repeat 10, and the check carries a comment warning that it must track PrizeHelper. I'll take the dummy id from PrizeHelper.DummyPrizeId in both the generator and the placeholder, and read the per-draw cost and the coupon prize id from PrizeHelper. For the type codes I'll use the existing LuckyDrawRuleType and PrizeType enums.

Behaviour should stay exactly the same. The generator needs a using for the Helper namespace. A test should check that the placeholder's id still makes the generator return null, and that a real prize id still resolves to a prize.